The GUI form scripts do not compile. They use `using TcpSocket;` as if `TcpSocket` were a namespace, which it probably is not. They also assign handlers whose parameter is a concrete control type, such as a button or panel, directly to `m_OnMouseClick`, and the compiler rejects those method-group conversions. I want these forms, starting with the ordeal tab, to build cleanly again without any change to what happens when a control is clicked.

In the ordeal tab, `btnGuide`, `btnFight` and each generated `TempButton` are wired straight to `OnbtnGuideClick`, `OnbtnFightClick` and `OrdealMouseClick`. Those methods take `cGUIButton` or `cGUIPanel`. `m_OnMouseClick` is probably a delegate over a more general control type, so the method groups don't convert. The plain `using TcpSocket;` also fails, most likely because `TcpSocket` is a class whose static members these forms call unqualified. Switching to `using static TcpSocket;` keeps those call sites unchanged.

I could widen every handler's parameter to the base type, but that would push casts into each handler body and affect any other callers. Instead I'll wrap each handler in a lambda that casts: `o => OnbtnFightClick((cGUIButton)o)`. The cast type must match the handler's own parameter. Note that `OrdealMouseClick` takes a `cGUIPanel` even though it is attached to a button. The cast throws only if a control of the wrong type ever raises the event, and that shouldn't happen here.

The same pattern is needed in the raid and official-rank forms. In the war-challenge form, `OnMouseClick` is declared `override` but probably has nothing to override, so it needs to become `virtual`.

Any check beyond a clean compile should pin down that clicking each wired control still reaches its original handler.